AnGdalNet only works on Windows with an E: drive. The forms save the orthomosaic to a hard-coded E:\orthomosaic\Orthomosaic.jpg, and the batch sharpen builds its output paths by gluing on backslashes. On Linux or macOS, and on Windows machines without that folder, saving fails or files land under odd names. Saving and sharpening should work on any platform without a prepared drive.

Today UnsharpImage builds its output folder as csFolder + "\\out\\" and then writes each file to csOutFolder + csFilename. On a non-Windows runtime the backslash is an ordinary filename character, so this produces a sibling directory literally named "folder\out\" rather than an out subfolder. Separately, the aligning and stitching forms each call image.Save with the literal E:\orthomosaic\Orthomosaic.jpg. Off Windows that path is just an odd filename, and on Windows the folder is never created, so the save throws if the folder is missing. I'll switch the sharpen paths to Path.Combine. For the orthomosaic, I'd rather have one place that decides the location than edit two string literals. So I'll add an internal static property on the AnGdalNet class. On Windows it keeps E:\orthomosaic, so existing users see no change. Elsewhere it uses an orthomosaic folder under Application.StartupPath. Either way it creates the directory before returning the file path.

The stitching form has the same problem in its temporary GUID jpg path, which also concatenates a backslash, so it needs Path.Combine too. A test should check that sharpening a temp folder writes each output into the out subfolder under the same name, with non-image files skipped and the return value still 0. It should also check that the forms' save ends up at the location the property returns, with the folder created when it is missing.